When a saved fee slip is reopened for editing, the form does not reliably show what was stored. The student selector can stay empty, and the fee month, due date and payment date can come out wrong or fail to load, depending on regional date settings. Reopened slips should show exactly the stored student and dates.

The loader reads one tblFee row by FeeRecNo and pushes each field except the first into the controls as a string. cbo_customer.SelectedValue gets Std_ID via ToString(). The combo's value member is probably numeric, so a string never matches an item and no student is selected. The three date pickers get their dates through Text and ToString(), which turns the date into text and parses it back under the current culture. That round trip can shift the day and month, or throw.

I'll assign the raw Std_ID object to SelectedValue and set each picker's Value from the DateTime itself. DOP, at index 7, may be empty on an unpaid slip, so I only use it when it really is a DateTime and fall back to DateTime.Now otherwise. Fee_Month and Due_Date are cast directly. The other form that reloads a slip by bill number has the same code and needs the same fix. Tests should save a slip, reopen it, and check that the selected student and all three dates match the stored values under a non-default culture. They should also cover a slip with no DOP.